The PvP event has two end-to-end tests that build the same event, log in a new player and fight one skipped battle. One fights the second listed player without strengthening the deck, so whether it wins is not fixed, and its rating check accepts either +16 or −16. The other covers a win's points, money and point rewards. I want a single test that always wins and checks the whole outcome after a fresh login: the rating, the points, the money and the rewards. The result should be a stronger, deterministic check with no duplicated setup.

Today the rating test sets up servers, a new player, currencies, the inventory and the default user data. It builds the event the way PvpRoot does and checks the opponent list. It then skips the battle scene, picks opponents[1], spends one battle power and finishes the result. Because the outcome is unknown, it asserts 1500 + 16 or 1500 − 16 depending on WinCount. After that it checks the server's rating and that a fresh login reads back the battle state and the rating. The second test repeats almost all of that setup. It also resets the user model and raises every starter character to its level-max experience, so it reliably beats opponents[0]. It then checks the points, money and evolution stone, including after login.

The weakness is the first test's unknown outcome. Its rating assertion only proves the rating moved by 16 one way or the other, and it never checks points or rewards. The second test runs the same flow again for the win path. It never checks the rating, the battle state or the opponent list.

I'll fold the second test's setup into the first and delete the second. The first test takes the ResetData call, the character growth loop and the starting money. It then picks opponents[0] instead of opponents[1] and checks that this opponent is worth (20, 200) before selecting it. I considered keeping both tests and only making the first deterministic, but the two would then be nearly identical. One test that wins and checks everything is simpler to maintain. With the win certain, the rating assertion becomes exactly 1500 + 16.

After FinishResult, the merged test checks that WinCount is 1 and Point is 20. Money must rise by 200 for the opponent plus 100 for leaving range 1, and there must be one evolution stone at EvolutionMaterial id 1. The server rating fetch stays. After save and login, the test re-initializes the inventory before counting the stone again, since the login probably replaces inventory state. It reads money from a new UserModel rather than the shared one, checks money + 300, and reads back both the rating and the point from the result scheme data.

A few details need care. The starting money has to be read after ResetData and after the characters are grown, or the money assertions drift. The post-login reads already remove both UserEventDataModel and UserEventResultDataModel from the heap, which covers what the second test did for the result model alone. The finally block stays as it is: it restores battle power, clears the virtual currency DAO and puts back the saved event models. Only the second test's copy of that cleanup goes. I'll reword the comments about choosing the opponent and about what a fresh login reads back, so they match.

The merged test should pin down one deterministic win against the first listed player: a rating of exactly 1516 that matches the server, and points and money from the grade B row. It should also cover the point reward at 10 and range 1's leaving reward. Each of these, plus the battle state being Null, has to survive a save and fresh login. The opponent-list checks from the original test remain.